The map tests spend a full boot and map load just to check a fresh map. One test only confirms that level 1 opens and levels 2–10 stay locked. Another test, which starts from the droid bay, covers the unlock rule and the heroic gate. The same pattern shows up across the suite, and it makes runs slow. I want the fresh-map case folded into the unlock test, so one run still proves that with nothing won only the first level opens and that tapping a locked node opens nothing.

Today OnAFreshMapOnlyTheFirstLevelOpens goes to the map with ToMap. It asserts that node 1 is unlocked and nodes 2 to 10 are not. It taps node 2, waits a second and checks that no LevelInfoPopup appears. Then it taps node 1 and waits for the popup. Separately, LevelsOpenUpToTheOneAfterTheFarthestWonAndTheHeroicGateHolds starts from ToDroidBay and writes progression for the first three levels through planetProgression. Before that write, the map is in exactly the fresh state the first test checks. So the first test's setup repeats work the second test already does. Other test files are being merged the same way to cut the number of boots.

I'll start the unlock test with ToMap. I'll check all ten nodes in one loop, requiring IsUnlocked to equal level == 1. Then I tap node 2 and confirm no popup appears. To go on from the map I tap backButton and wait until DroidBayFSM reports its droid bay state and DroidBayMain shows. That puts the test where ToDroidBay used to leave it, so the progression writes and the blackboard steps after it stay as they are. I'm dropping the positive tap on node 1 that opens the popup. I expect the other map-flow tests open level info from the map anyway, but that needs a check. The merged test must still fail if any node past the first is open on a fresh map, or if a locked tap raises the popup.